The management start screen with the alarm, message, price, revision and coupon tiles is out of step with the rest of the project. It still uses the old language-section names and the old filter values (Active, Turnover) that the log dialogs no longer use, so it probably no longer builds. Its link captions should come from the same text entries the log dialogs use for their own filter items. Each link should open its dialog with the filter its caption names. Otherwise users click "this month" and land on a different view.

Today this screen fills its captions through LanMgr.Text using the sections LabelTexts, EntityTexts and FormTitle. The description links open AlarmLogDlg, MsgLogDlg, PriceChangeLogDlg and BonusLogDlg with Filter.Active or Filter.Turnover. The file also imports cashDESKi.dsWorkTableTableAdapters and treats cashDESKi.IDBC as a namespace. The dialogs themselves are moving to one naming scheme. MsgLogDlg now compares against IDBC.Filter.Opened, Today, ThisMonth, ThisYear and All. Another dialog drops CurrentMonth, CurrentYear and None in favour of ThisMonth, ThisYear and All. PriceChangeLogDlg now labels its filter items from the Menu section, using 102 for opened, 103 for today, 104 for this month, 105 for this year and 106 for all. It takes its other captions from Label, ToolBar, Title and NewObj. The sections and filter values this screen uses are probably no longer defined, so the screen breaks the build.

The fix is to line this file up with the same vocabulary. Filter is a nested type of IDBC, not a namespace member, so the import has to become a static import of cashDESKi.IDBC. Then Filter.Opened and Filter.ThisMonth can stay unqualified in the click handlers. The other choice is to write IDBC.Filter.… at every call, as MsgLogDlg does. That works too, but it would touch every handler for no gain. The static import keeps the handlers short.

For the text entries I keep the numeric ids and only move them to the right sections. The captions and the price and coupon first descriptions go to Label, the other description links go to Menu, and the top caption goes to ToolBar. The numbers then match what the dialogs use. Menu 103 means Today and Menu 104 means ThisMonth, the same entries PriceChangeLogDlg puts on its filterToday and filterThisMonth items. Menu 102, which the message tile uses for its first description, is the Opened label in that dialog. So the Active filter behind that link becomes Opened, and Turnover becomes ThisMonth wherever the caption reads Menu 104. The doc comment on alarm_HeaderCaptionClick describes this pairing, so it needs to say Menu and ThisMonth instead of FormTitle and Turnover.

I also drop the dsWorkTableTableAdapters import. Nothing in this class appears to use it, but I need to confirm by building. The handlers for the message tile's second description and the alarm tile's first description are outside the parts I'm editing. I need to check that they pass Today to match their Menu 103 captions. The price tile is odd: its first description is Label 232, yet its handler passes Opened. That deserves a look but is not part of this rename. The permission checks on 10305, 10306 and 10307 stay as they are, and the revision tile stays hidden with its fixed captions.

Further files move as well. Every dialog constructor that takes a Filter has to accept the new member names. I also need to confirm that Section.ToolBar entry 12 really is the caption meant for this screen, and that Label 113, 116, 224, 231, 232 and 234 carry the tile titles.

A test should open each tile link and check two things. The dialog must receive the expected filter, and its matching radio item must be checked. MsgLogDlg(Filter) already sets filterOpened, filterToday, filterThisMonth and the others from the value it receives. The test should also assert that each link's caption equals the text of the filter item it selects in the dialog, so the label and the behaviour cannot drift apart again.